Property lists on a property page need to control monitoring of the items they show. Today a monitoring document offers no way to add an item to, or drop one from, what it watches. Only whether it supports monitoring and whether it is on can be read or set. Reactive properties in these view models also depend on the Fody weaver. The goal is to drop that dependency while change notification keeps working as before.

The monitoring interface in this file exposes only SupportsMonitoring and IsMonitoring. The new property list view model probably has to tell the containing document which elements it wants monitored. So I am adding AddMonitoringElement and RemoveMonitoringElement, each taking an IMonViewModelBase. The implementing document classes, probably in other files, then have to provide both methods. I still need to check every implementer of the interface.

ObjectTree is declared with the [Reactive] attribute from ReactiveUI.Fody.Helpers. I am replacing it with a backing field and a private setter that calls RaiseAndSetIfChanged. That keeps change notification without the weaver, and it matches what I am doing to Toolbar, CurrentStatusMessage, MonitoringCommand and IsMonitoring elsewhere. Once that attribute is gone, the Fody using has no purpose here. A test should check that setting ObjectTree to a new instance raises PropertyChanged, and that setting the same instance again does not. It should also check that elements added through the interface are actually picked up by monitoring.